Several data-access methods in Garroren.DAL catch exceptions, log them and carry on. When one of them fails inside a caller's transaction, the caller never learns of it and may commit partial work. These failures should reach the caller so the whole transaction can roll back.

Three methods in this DAL class wrap their work in a try/catch that calls Logger.Error(ex.Message) and then returns normally. These are the transactional Add, an update keyed by OrderId, and an update that runs SQLiteHelper.ExecuteNonQuery on the caller's trans. The comments even admit it: the caller's transaction is not told the insert failed and may still commit the other statements. Because nothing propagates, a multi-statement transaction sees a silent no-op where a write should have failed.

The smallest fix is to keep the logging and add a bare throw; after it, which keeps the original stack trace. I prefer that to returning a bool or an affected-row count, because callers already expect void, and an exception is what makes a transaction block reach its rollback. I am not wrapping the exception either. An update whose OrderId matches no row still changes nothing and still isn't reported. That is a separate behaviour, so I'm only updating the comments and leaving it as is.

Callers now get exceptions they never saw before, so each call site still needs a look to confirm it rolls back or handles them. A test should force a failing statement inside a transaction and assert that the exception surfaces and the other statements are not committed.